Report code in FlexCel.Report calls Logger.MakeResult without qualification, so which Logger it means depends on what else is in scope. These calls should always reach FlexCel.Core.Logger, so the report engine builds and converts values to text the same way everywhere.

Code inside the FlexCel.Report namespace, such as the "(switch)" trace message passed to AdjustTime.Overloaded, calls Logger.MakeResult to turn a result value into text. C# looks up a simple name in the enclosing namespace before it looks in using directives. So a Logger type that is visible from FlexCel.Report, or another Logger brought in by a using, probably shadows FlexCel.Core.Logger or makes the name ambiguous. I want every call to bind to FlexCel.Core.Logger no matter what is added later. The most local fix is to write out FlexCel.Core.Logger at each call site. The alternatives are a using alias or renaming one of the types. An alias would have to go into every file, and a rename would touch code outside this area.

Behaviour should not change. Nested calls like MakeResult(MakeResult(...).Trim()) need both levels qualified. The other report files, including the regex, row/column-size and reference tag handlers, need the same treatment, and I still need to search the project for any unqualified Logger.MakeResult left over. A test should build the project and check that switch and regex report tags give the same text as before.